Time and sales tables quietly throw away older trades once they hold the configured maximum (1000 by default). Users want a table to keep every trade it has received for its instrument, newest first, without a cap, so that history does not vanish from the list.

Right now TimeAndSalesSettings carries a maxCount field defaulting to 1000, exposed as MaxCount. After inserting each trade at the top, TimeAndSalesTableViewModel trims Items from the end while the count exceeds Math.Max(1, settings.MaxCount). That trimming is the whole cause of the lost history. Keeping the setting and only changing its default would still let users truncate, and a "zero means unlimited" convention would keep a dead trim branch. So I am dropping the field, the property, the trim loop and the doc wording about MaxCount, leaving the class as a settings shell with only its section type. Stored settings that still contain maxCount probably just get ignored on load, but that needs a look.

The existing test sets MaxCount to 3, expects only three prices and asserts the count. It should instead expect all four prices, 30020, 30010, 30000, 30000, newest first. It should keep checking that aggregation merges only a same-side trade into the top item, and it should no longer set or reset settings. Any other code that reads or writes MaxCount needs checking.